The envelope base class exposes methods with opaque one- or two-letter names, such as `bo()` for the tag length and `AM()` for recording the message type. Callers across the project, including this segment reader, are hard to read and maintain. These members should get descriptive names so call sites say what they do.

In this reader the constructor sets `tagLength` from `envelope.bo()`. After buffering, when there is an envelope, no loop definition, and exactly two buffered chars, it calls `envelope.AM(this.BufferText())` and then reports the segment. Nothing at the call site says what `bo` or `AM` mean. The other callers show how they are used. `bo()` feeds the "no delimiter or suffix" check in the writer. `AM` receives message-type text from the HL7 and DXS headers. So I'm renaming them `GetDepth()` and `SetMessageType()`. I'm also renaming their siblings on the envelope and list types together, for example `E()` to `CurrentDelimiters()`, `P()` to `GetValidationMode()`, and `w()`/`U()` to `GetCount()`/`Get()`.

This is a pure rename, so behaviour here stays the same. The two-char condition and the order of set-then-report are unchanged. Every override and call site of these members has to move at once, and any subclass still overriding an old name probably needs a look. The build is the main check. A test that a two-char segment still sets the message type and reports should keep passing.